The generated Lua binding wrappers, such as the LogManager ones, cast every return value to object before handing it to pushValue, even when the result has a more specific type. Because of this, values never reach any type-specific push path, and the casts clutter the bindings. The wrappers should pass results with their declared types so that overload resolution picks the right push for each value.

In the LogManager wrappers, the constructor, CheckString, get_instance and the getters for _logDataList and logDataList all call pushValue(l, true) and then pushValue(l, (object)x). The cast forces the object overload at compile time, so any overload written for the real type (List<LogVO>, LogManager) is skipped. Other wrappers do the same with (System.Array) and (UnityEngine.Object) casts, and their comments describe the casts as the way to pick an overload. I plan to remove the casts everywhere and let the C# compiler bind each call to its static type. I will not add more specific casts, because that would keep the same fragility in a different form. The return count of 2 (flag, then value) stays as it is.

The main risk is ambiguity or a change in behaviour. A List, an ArrayList or a Hashtable could now bind to some more specific pushValue overload, if one exists, and that could change how Lua receives it. The CustomGrid comment says dataList must stay an opaque reference so Lua edits reach the real list. I still need to check the available pushValue overloads for each of these types. The comments that explain the casts have to be cut down in the same pass. A test should confirm that LogManager.instance and logDataList still reach Lua as object references that keep their identity across calls.